The comments around CommitProjectDataTransaction in this interface class describe its out flag as success or failure. That misleads readers into thinking the method can return true after a failed commit. The comments should say what the flag actually reports: whether the committed data changed.

In this method, the code calls projectManager.CommitProjectDataTransaction(out result). It stamps the last-updated date only when result is true, then calls FinishEdit on the AddressInfo transaction and returns true. The current comments say the date is stamped "only when the project commit succeeds" and that the method "always returns true, whatever the commit result". Read together, they imply a commit can fail and that the failure is silently swallowed. The flag actually reports whether the project data changed, so a false result is a normal outcome, not an error. The unconditional return true is correct. Only the wording is wrong.

I am leaving the logic alone. I will rewrite the two comments to say the date is stamped only when the commit reports changed data, and that a commit does not fail, so the method returns true. The sibling BLInterface classes carry the same misleading comments, including the double-commit cases where only the outer commit compares with stored data. They need the same rewording so all of them read the same way. No behaviour changes, so no test is needed.